When sending an audit log session snapshot fails on every retry, the bridge only writes an error log and returns normally. The caller then believes the send succeeded, and the snapshot is silently lost. The caller should get a failure it can see and act on.

Right now `Send(SaveAuditLogSessionSnapshot)` runs the retry loop. If `success` is still false when the loop ends, it logs "Failed to send guest session" with the `AuditLogSessionId` and returns. The doc comment even says the snapshot is dropped and nothing reaches the caller. Only failures outside the loop are rethrown as a FaultException. I am making the same change to the cashout and guest session senders, so all three bridges should fail loudly in the same way.

I plan to keep the error log and then throw a `CommunicationException` that carries the `AuditLogSessionId`. I will word its message as "audit log session" even though the logged text says "guest session". I also need to rewrite the summary so it no longer promises that nothing is thrown. Whether the method's existing catch wraps this new exception into a FaultException depends on where the check sits relative to that try block, so I still need to check that.

A test should make every attempt fail and assert three things:
- the error is logged,
- an exception reaches the caller,
- the exception message contains the id.

A second test should confirm that a send which succeeds on a later attempt still throws nothing.